When the brand sales report is run with stock shown, each store-and-brand row is broken out by sale way, but the stock amount on it is the whole brand's stock for that store. A brand sold through several sale ways shows the same stock on every row, so totals overstate stock. Each sale way row should carry only the stock of items with that sale way, so stock adds up correctly across rows.

In the stock-showing branch (_isShowStockamt), the inner query groups sales by store, brand and b.item_sup_flag, which comes out as sale_way. The stock subquery sums cost_amt from t_im_branch_stock per s2.item_brand and left(s.branch_no,4) only. It joins back on brand and branch_no. Every sale way row for the same store and brand therefore gets the same full stock figure, and the comment even warns that summing stock_amt can count it more than once. Stock should not be attributed to a sale way it does not belong to. It should also stay unfiltered by date, item or supplier, as now.

I plan to split the stock by item_sup_flag as well. I'll group the subquery by s1.item_sup_flag too, select it as sup_flag, expose b.item_sup_flag as sup_flag in the sales subquery, and add it to the join condition. An alternative is to keep the join and divide or zero out the stock on extra rows, but that is arbitrary. Matching on the item's own sale way is the natural key, because the report already groups sales by it. item_sup_flag can be null, and a plain equality would drop stock for null sale way items, so the join also matches when both sides are null. Stock under a sale way with no sales row in the filter is still not shown, because the join is a left join from sales.

I'll update the comment to match. A test should check a brand with items under two sale ways in one store: each row shows only its own stock, the rows add up to the old single figure, and null sale way items still get their stock.